The test doc comments still point to internal planning job numbers: "Job 8" on the smash tests and "the job 6-19 tests" on the cleared-island helper. Those numbers mean nothing to anyone reading the tests now. The comments should say what the tests cover and who uses the helper, in plain terms that stay true.

The summary on SmashTests opens with "Job 8:" before it explains that smash attacks are started through the character's smash API and run frame by frame. The summary on ClearIsland ends with "Shared by the job 6-19 tests." Both numbers come from a work breakdown that the code does not record anywhere. They are meaningless to readers, and they will go stale as tests are added or regrouped. Replacing the job range on ClearIsland with a bare list of test classes would go stale the same way. So for SmashTests I drop the prefix and keep the description. For ClearIsland I describe the role instead: it is shared by the tests that place their own rivals and items, which matches why it clears spawners, item boxes and obstacles.

The change is comments only, so no behaviour changes and no test is needed. Other test files probably carry similar job-number comments. I need to check those and reword them the same way.